The translation test expects LANG values of pt_BR.UTF-8 and zh_CN.UTF-8 to pick the Portuguese and Chinese translations. We no longer want the test to require this. It should keep checking Russian detection and the fallback for an unsupported language, and pass without the Portuguese and Chinese checks.

Right now the test sets LANG to several locales and calls Translation.setSystemOrEnglishIfFailed() after pt_BR, zh_CN and sv_SE. It asserts that Translation.current is the matching singleton: Russian via initAllTranslations, then PortugueseTranslation.translation for pt_BR and ChineseTranslation.translation for zh_CN. Last, it uses sv_SE as a language with no translation. The Portuguese and Chinese expectations are what we no longer want to hold the test to. The likely reason is that automatic selection of those two from the system locale is not something we rely on any more. I still need to confirm how those classes are registered before I decide anything about them.

I'm only dropping those two blocks. I'm not rewriting them to expect English, because that would lock in a new behaviour nobody has asked for. The Russian case and the sv_SE fallback stay as they are. Together they still cover both outcomes that matter: a locale that is detected and one that falls back.